ActivityConstraintCollection has no interface that callers can depend on, unlike other WorkManagement collections that are getting one. Its file also imports many unused Welririx.Core namespaces. Callers should be able to code against an abstraction rather than the concrete collection, and the import list should be trimmed.

Right now ActivityConstraintCollection lives in the Welririx.WorkManagement namespace and pulls in a long list of namespaces: DataProvider, DataConnection, Security, Validation, Navigation, UserNavigation, GlobalFunctions and Cache. As far as I can tell it uses none of them. It also has no interface of its own, so callers have to reference the concrete type. Across this area I am giving each collection an interface. IActivityConstraintCollectionBase, which extends IComponentCollection, is being declared next to the base class, so here I declare an empty IActivityConstraintCollection that extends it. This matches the pattern used for ContractorTypeCollection and WOApprovalLogCollection.

I am leaving the interface body empty for now and only naming "the members its callers use." I won't guess at members before I have checked the callers. Placing the interface in the same file keeps it beside the class it describes. I keep the imports for Core, Attributes, Data and Business. After trimming, the main check is that the project still builds. I still need to confirm that the class itself actually declares the new interface; that part of the file is outside these hunks.